Tidy up ItemActionEntryUse without changing behaviour. The coroutine named decInventoryLater does not decrement any inventory count: it waits 0.25 s and then empties the temporary use slot (slot 8) after focus and holding are restored. The misleading name, an unused Coroutine local, and a redundant copy of consumeType in the constructor make the code harder to follow. The name should say what the coroutine actually does, and any comment that refers to it should stay accurate.

In the constructor, consumeType is copied into a local consumeType2 purely to switch on it. The parameter itself can drive the switch directly, since nothing else uses the copy. In OnTimerCompleted, the toolbelt's focused and holding indexes are set back to previousFocusedItemIdx. Then the coroutine starts and its handle is stored in a local named routine, which is never read, so I can just call StartCoroutine and drop the variable. The coroutine itself yields WaitForSeconds(0.25f) and, per its own comment, clears slot 8. "decInventoryLater" suggests a count decrement, which misleads anyone reading the quest/HiddenLock branch. I'll rename it to clearUseSlotLater, which names the slot-clearing job.

The rename touches the method declaration, the StartCoroutine call, and the comment explaining that HiddenLock is cleared later. That comment has to follow the new name or it will point at nothing. The method is protected, so a subclass or other caller might still use the old name. I need to search the project for decInventoryLater before renaming, because the compiler would catch a direct call but a string-based reference would slip past. None of this should alter timing or slot handling. A test, if any, should confirm that after use, focus and holding return to the previous index and slot 8 is emptied after the delay, exactly as before.